The menu test checks only that league rank items appear after the league page's players button is clicked. It never checks that the league page shows no rank items when first opened. A regression that fills the tables before players or ships is chosen would go unnoticed. The test should pin down both states.

The test now opens the league toggle and clicks leaguePage/players in one step. It then asserts that some MenuUI_LeagueRankItem objects exist. That proves the players table fills, but not that the page starts empty. The league tables probably now sit inside containers that the players and ships buttons show, as the scene description suggests. So the empty state before a choice is the behaviour worth guarding. I will split that step in two. First I click leagueToggle and wait a second, then assert that FindObjectsOfType finds no MenuUI_LeagueRankItem. Then I click players, wait, and keep the existing NotEmpty assertion.

FindObjectsOfType returns only active objects, so this checks what is visible, not whether items exist at all. That matches the intent. One thing still needs a look: whether rank items from earlier steps could linger active elsewhere. Earlier steps show the game history and achievements grids, which use different item types, so the empty assertion should hold.